The room-transition script that handles door and trigger clicks still refers to rooms by their old names: the dormitory, the sanctuary rooms A, B, C and J, the control room and the exit. The shared room list now uses new names for these rooms, so the script no longer matches it and the project will not build. Bring the script in line with the current room naming so every door works again. Lock checks, story messages and moving through the exit to advance the game must behave exactly as before, and existing saved lock states must still apply.

This script switches on its `type` field, a `Room` value. For each door it reads a PlayerPrefs lock value. A value of 0 lets the player through, unless A, B, C or J shows a story message instead, done by calling `GameManager.instance._mapManager.InstanceMove` with the room cast to int. Any other lock value shows system message "8", or for A, B, C and J a story message that depends on `Chapter1Control.instance.state`. Exit has no lock check. It moves the player and then calls `GameManager.instance.NextProcess()`. Every branch names the room at least twice, once in the `case` label and again in the cast passed to `InstanceMove`.

The `Room` members have been renamed for the new map layout. DormitoryA becomes My_Room, SanctuaryA/B/C/J become A_Room, B_Room, C_Room and J_Room, Control becomes Control_Room, and Exit becomes AirLock. The old identifiers no longer exist, so this switch fails to compile. The fix is to rename every use in each affected branch so the case label and the `InstanceMove` argument always name the same room. Nothing else in the branch logic needs to change.

I could keep the old names as extra enum members, or mark them obsolete, and leave this file alone. I'm against it. A second name for the same value would make switch statements like this one ambiguous, and the codebase would end up with two vocabularies for every room. A straight rename keeps a single name per room, which is the point of the cleanup.

Edge cases come from the int cast and from storage. `InstanceMove` receives `(int)Room.X`, so the map manager indexes rooms by their numeric value. If the renaming also reordered the enum, every door would silently send the player to the wrong room. I need to check that each renamed member keeps its old position. The same goes for the `type` field on MoveRoom components in scenes and prefabs: Unity probably stores it as a number, so it only stays correct if the values are unchanged. The PlayerPrefs keys ("LockRoomD", "LockRoomA", "LockRoomB", "LockRoomC", "LockRoomJ", "LockControl") keep their strings. That means existing saves still unlock the same doors even though the dormitory is now called My_Room. I'm leaving those keys alone on purpose. The comments that still say "Exit" describe behaviour and are harmless, though renaming the room in the text would read better.

Other code that names these rooms will need the same treatment. That probably includes the map manager's room setup, chapter control code that checks the current room, and any other switch on `Room`. A project-wide search for each old identifier should find them. The branches for rooms not in this rename list, such as the Garden, stay as they are.

For testing, I want to click each affected door with its lock at 0 and confirm the player arrives in the room that door led to before. With each lock set to nonzero, the same door should show the same message as before, including the state-dependent "6001"/"6002" story messages for A, B, C and J. The airlock should still move the player and advance the process exactly once. I also want to check that a save made earlier, with some rooms locked, keeps those same doors locked after the rename.